In the tank profile preview's drawing routine, two local names misdescribe what they hold. The variable for the crown arc's center on the axis is named as if it were a tangent point. The variable for the outermost x-extent of the head contour is named with a "Y", although it is an x value along the tank's length. Readers following the geometry, or changing the scaling and highlight code, get misled by these names. Rename both so they say what they are, and keep the explanatory comments in agreement. Drawing behaviour must not change.

The render code works out the torispherical head geometry from Values: xr is the shell end, le the end of the straight flange, h the knuckle center height, and v the horizontal gap between the crown center and the knuckle center. It then computes `tanX = le - v`. That is the x of the crown arc's center on the axis, and the comment above it already says "the crown center sits on the axis at tanX". The name points at a tangent point instead, which the value is not. The tangent between the two arcs sits at angle alpha on the knuckle, not on the axis.

`halfY` is worse. It is the larger of `le + k + ht` and `tanX + r + ht`, so it is the outermost x of the outer head contour, a horizontal half-length of the whole vessel. The comment even says "the outermost x". The "Y" suffix suggests a radial extent, and that is exactly the mix-up you can make in this code, because vertical mode rotates the drawing through Screen and the scale formula swaps which extent goes with width and which with height. Someone reading `halfY` next to `ActualHeight` in the vertical branch could decide the pairing is wrong when it is right.

So I rename `tanX` to `crownX` and `halfY` to `halfLength`. I considered leaving the names alone and only adding comments, but the comments already explain the values, and the names still contradict them. Renaming is the real fix. Both are locals in this one method, so there is no outside API to keep working and no other file to touch.

Every use has to change together. `crownX` appears in its definition, in the max that defines `halfLength`, in the crown arc inside the per-side loop, in case 3's highlighted crown arc and its leader start, and in case 5's radius dimension. `halfLength` appears in both branches of the scale expression, in the centerline extent, and in case 3's leader end and badge position. The comments that name these values need the same update: the crown-center sentence, the defaults line ("crownX ≈ 219.6"), and the sentence defining the outermost x. A leftover `tanX` or `halfY` would fail to compile, so I can't miss a use, but a stale comment would still compile, so I need to check the comments by hand.

The arithmetic and the order of evaluation stay exactly as they are, so nothing about the output should change. The preview has no natural unit seam, so the useful check is that it renders the same: the defaults from the comment, with crown center at about 219.6 and half-length about 1651.6, should give the same scale and the same placement of the centerline, the crown arcs and the case 3 and 5 annotations in both horizontal and vertical modes. If there is any snapshot or pixel comparison for this element, it should pass unchanged.

I also want to keep the scope tight. Other short names here, like `le`, `xr` and `v`, are terse but are at least not wrong, and the comments define them. Renaming them too would make the change noisier for no gain in correctness. I leave them.